Running the quantity calculation has two problems. If one quantity item throws, the run stops quietly. The items after it keep their old Quantity and nobody learns that anything failed. Also, when keyword filtering is used, an element whose name matches more than one keyword is counted once for each match, which inflates the totals. The calculation should still measure every item it can, report any failures to the caller, and count each element only once.

At the moment the whole foreach over _quantityItems sits inside one try, and its catch is empty. The first exception jumps out of the loop, so later items are never measured, and the error is lost. I'll move the try inside the loop so each item is handled on its own. The item that fails keeps its previous Quantity. I'll collect the exceptions in a list and, once the loop ends, throw them together as an AggregateException if there are any. Rethrowing only the first one would hide the others, and logging without throwing would keep the caller unaware. The callers of CalculateQuantity probably need checking, because they will now get exceptions. A test should use a bad item in the middle of the list and assert three things: the AggregateException holds exactly that failure, the items after it are still computed, and CanCalculateQuantity stays true.

For the keywords, the filter runs AddRange once per keyword into filterElems. An element matching two keywords therefore lands in the list twice and its parameter is summed twice. Calling Distinct on the list fixes this and keeps the rest of the filtering as it is. Elements compare by reference, which is fine because Revit returns the same element instance here. The window filter elsewhere has the same flaw and needs the same fix. A test should add a keyword that overlaps an existing one and check that the total does not change.